The class that starts and stops the add-in's services has names nobody can read. So do its two entry methods, the service registry and the settings and data-access types it registers. The entry point, the family download code, the localization helper and the Revit tests all call these names. That makes it hard to see what gets registered at startup, what gets removed at shutdown, and which settings type the download code expects. I want every one of these places to use plain, descriptive names, with startup and shutdown behaving exactly as they do today.

Today the services class keeps a static array of three types: a settings type, a data-access type and `Melvemex.AutoUpdate.IUpdateChecker`. The startup method fetches the registry key with a string-table lookup by id 1642 and gets the registry singleton from its `Instance`. It resolves the app settings under that key and builds an `UpdateChecker` from a `HostApplication` wrapping Revit's `MainWindowHandle`, a new `UpdateConfiguration` and 0. It then registers one instance of each array type under the key, picking each type by its index. The shutdown method gets the same key and calls `Unregister` for every type in the array. Both methods return `Result.Succeeded`.

Nothing here is broken at runtime. The problem is that every identifier is an unreadable letter string. The class, the two methods, the registry, its register method, the app settings type and the two registered service types can only be understood by tracing them. The same names appear wherever the registry is used, so the confusion spreads. I'll give them names that say what they are: `AddInServices` with `Startup` and `Shutdown`, `ServiceRegistry` with `Register`, `AppSettings`, `UserSettings` and `DataAccessService`.

I could leave the types alone and add readable aliases where they are used, the way the family loader test already aliases `Settings`. But that leaves two names for one thing, and the declarations stay unreadable. Renaming at the declarations and updating every caller is cleaner. I will not touch the string-table lookup or the id 1642 it uses. Startup, shutdown, the loader and the localization helper all depend on getting the same key from it, and changing it is outside this task.

Some things must survive the rename exactly. The order of `RegisteredTypes` matters, because `Startup` registers by index: position 0 gets the user settings, 1 the data-access service and 2 the update checker. The download code in `FamilyLoading` resolves the user settings type from the registry, so it has to name the same type the array registers, or resolution will probably fail at runtime rather than at compile time. `Shutdown` loops over the same array, so it still removes exactly what `Startup` added. `Startup` still needs the app settings to be registered first. The entry point does that before calling in, and the comment already states this requirement.

Other places have to follow. The entry point's `OnShutdown` should call `AddInServices.Shutdown`. The app settings and branding localization objects it builds should use their readable type names. The image helpers that load the logo and application icon get readable names too. The localization keys class moves to a readable namespace, and its property becomes `All`. The family loader test needs its alias, its registry call and the types it passes to the insert family constructor updated. Several files need new using directives for `Melvemex.AddIn` and `SwiRaC.Infrastructure`. Further references elsewhere still need a pass, since the build will catch any I miss.

For tests, the existing family loader test should still pass. It registers user settings with a `WebApiBaseUrl` under the shared key, and the download path has to resolve them by the new type name. A worthwhile extra check is that `Startup` followed by `Shutdown` leaves none of the three types resolvable under the key. That pins down that the index order and the unregister loop still line up.